Turning the colour map off does not give cells back their own colours. A cell filled red with a blue font can come back with the wrong fill and font colour. Off should restore every cell's original fill and font colour exactly, so the map leaves the sheet as it was.

When the colour map starts, it saves each cell's address, fill and font colour before it recolours the cell. The fill and font colour go through Color.FromArgb((int)c.Interior.Color) and Color.FromArgb((int)c.Font.Color). Excel's Interior.Color and Font.Color are OLE numbers in BGR order, with red in the low byte. FromArgb reads the same number as ARGB, so red and blue change places and alpha becomes zero. Off probably turns the saved Color back into an OLE value, and that would explain the bug: white (16777215) and black (0) come back unchanged, but red 255 comes back as blue. I still need to check how Off writes the colours back. I'll read both values with ColorTranslator.FromOle instead, and leave the saved fields as Color.

A test should give A1 a red fill (255) and a blue font (16711680), then run On and Off. After that, A1 should again read 255 and 16711680, and untouched cells should still be white with a black font. Symmetric values like white can't reveal the swap, so the test needs a colour that isn't symmetric. Cross selection also stores colours as ARGB, so wherever those meet Excel they need the same OLE conversion.